Deleting a tolerance profile only works today as a step inside loading one. There is no way to ask for a delete by itself: a delete answer always goes on to define a profile. A standalone delete request is needed that removes the profile and then finishes, reporting success or error from the device's answer, so callers can clear a profile without loading another.

Right now the activity only sends DeleteTolerance as part of loading a profile. In Command_Updated, every DeleteTolerance answer, failed ones included, calls LoadToleranceProfileData to define the profile being loaded. A request for XM_DeleteToleranceProfile has no branch at all. If I just sent the delete command for it, the answer would go into that reload path and try to define something that was never asked for.

I'll handle XM_DeleteToleranceProfile by sending DeleteTolerance with the profile number from args[1]. The meaning of the fixed 1 I pass as the second command argument needs checking against how the load path calls it. I don't want a separate flag. Setting toleranceProfileDataToLoad to null before the delete marks it as standalone, and clearing it also drops anything a previous load left behind. In Command_Updated, a null value means I put the command result into Result.Data and end: End on Success, Error otherwise. A load still moves on to define even after a failed delete, as before. Tests should cover a standalone delete ending with End or Error and no define sent, and a load still defining after any delete answer.